Search-term highlighting in the mail preview goes wrong in several ways. Words on either side of a line break get run together, so a phrase that wraps across lines, or words at line ends, match the wrong text. In QUERY mode a highlighted token can come out at the wrong length, cutting a word short or running into its neighbour. A token that occurs more than once gets wrapped in highlight spans over and over. And the preview can fail outright when no highlight words are found and no tokens are returned for the appointment body. Highlighting should mark exactly the matched text, once per occurrence.

When the appointment body yields no highlight words, the code falls back to the tokens from getTokenArray("Body", MessagingItemType.APPOINTMENTITEM) and adds their values to list. But the branch is taken when list is null as well as when it is empty, so list.Add would fail on a null list. A null token array would also break the foreach. I'll make an empty list when the result is null and loop over an empty array when there are no tokens. That way both cases just leave the list empty and do not fail.

The body text has "\r\n" stripped to nothing before matching. That glues the last word of one line to the first word of the next, so "foo\r\nbar" becomes "foobar". A phrase split across lines then cannot match, and a token can match inside the glued word. The comment says line breaks are dropped because HTML ignores them. HTML treats a line break as whitespace, though, so turning it into a space keeps what the reader sees and lets the phrase match. I'll leave the &nbsp; step that follows as it is.

The highlight loop has two bugs. In QUERY mode value2 is taken with e.Substring(match.Index, length of the trimmed token). Even though the regex is run with IgnoreCase, match.Value is already the exact matched text with its original case, and its length is right, so I'll use match.Value in both modes. The bigger bug is inside the loop. Each pass calls Regex.Replace(e, value, replacement), which replaces every occurrence, and it does so once per match. With two hits that means nested spans, and every occurrence gets the text of whichever match ran that pass. I'll splice in only the current match at match.Index. The matches were collected from the unchanged string, so each earlier span moves later positions along. I'll keep an offset that grows by replacement.Length - match.Length, and it starts at zero for each token.

Tests should pin down a few things. A token found twice, in different cases, should give two separate spans that each keep their own case. A phrase split by "\r\n" should match. An empty word list with no tokens should show the preview without error. The QUERY-mode comment also needs rewording, because it describes the old length-based substring.